print.ini is only written when initsetup.ini is missing, so on machines that already have initsetup.ini the printer settings never get written. The settings write also goes to a different location than intended. Receipt printing fails when it tries to set a 50-unit page width. print.ini should always be written to the intended place, and receipts should print.

Right now Load_Initvaluefile opens initsetup.ini and only calls make_setupfile from the missing-file path. When the file is present it is just opened and closed, and print.ini is left stale. I'll call make_setupfile inside the try as well, straight after the reader is set up, so both paths rebuild print.ini. The doc comment needs to say this too. In the writer, the FileStream is built from `file`, but `path` is probably the full location the code means to target. The sibling form has the same mismatch: it deletes the base-directory path and then writes to the relative "print.ini". So I'll open `path` instead. OpenOrCreate still doesn't truncate, so I should check that whatever clears the file first is still in place.

In the print handler, assigning PaperSize.Width on the existing object throws when the paper kind isn't Custom. Replacing it with a new custom PaperSize that is 50 wide and keeps the current height avoids that. A test should pin down two things: print.ini exists after load whether or not initsetup.ini is present, and printing runs without an exception.